The cancellation-request screen shows the widget-circle spinner while it loads or saves. The other cancellation forms also each use a different indicator. Users get an inconsistent wait experience across related screens. I want this form to show the same loading image as its sibling forms.

In CancellationRequestsForm's initialization, ctrlSplashWait is created as a CTRL_LoadingSplash with eLoadingType.WidgetCircle and default horizontal alignment. The background save path runs through bgndSaveCall, whose GralCallBack is wired to GeneraFacturas. The related cancellation forms each choose their own type: WaitCursor, Clock and ePicture. That is why the waiting indicator looks different depending on which screen the user is on. The simplest fix is to pass eLoadingType.LoadingImage here and in the sibling forms. I don't want to add a new wrapper or a shared default.

I keep HorzAlignment.Default as it is. Some siblings use Center, and alignment isn't what this request is about. I should check that LoadingImage behaves properly with Default alignment on this form's layout. A test or manual check should confirm that the splash shows the loading image during the save and still hides once GeneraFacturas completes.